The J71 production summary ("Resumen de producción") report has two faults. Its direct and indirect hours always come from one hard-coded matter (168879), whatever matter is being reported. It also fails when no planned progress row qualifies. The report should total MOD/MOI hours for the current matter's related matters, and when there is no planned progress it should still build the Excel with planned progress 0.

The hours query groups by MOD_I and filters with s.id_asunto IN a subquery over DodoM_contrato_cliente. That subquery picks every id_asunto that shares an id_proceso_seleccion with a given matter, but the inner condition is fixed to id_asunto = 168879. So every report shows that one matter's hours. The fix is to build the condition from _asunto, the way the query string is already put together by concatenation. _asunto is probably a numeric id, so placing it in the string keeps the SQL well-formed. Next, the loop over dt_teorico divides row("avance_teorico") by 100. When no planned row qualifies, SUM gives NULL, and dividing that DBNull throws. I could wrap the SUM in COALESCE instead, but checking IsDBNull in code keeps the fix local and obvious. A value of 0 is the right planned progress when nothing is planned, and it stays on the same fraction scale as the weighted progress.

The J71 test has to pin down both fixes. It should empty DodoM_tmp_avances_planificados and assert that cell (217,15) is 0. It should also book hours in a subasunto of the test matter: 7.5 from an indirect post and 3.25 from an employee with no post. The assertions check columns 13 and 18 in rows 200 and 204, and the test relies on an employee with no post counting as direct.